The test login helper logs in with roles 1 and 3, but neither role has any abilities. Tests that depend on role abilities cannot use this fixture as it stands. Each logged-in role should carry abilities 1 and 2 at level 1, so those tests run against a realistic account.

Right now `Login` sets `bHaveRoleCnt` to 2 and sets only the IDs of the first two `astHaveRoleData` entries. Every ability field keeps its default, so neither role has an ability. The simplest fix is to give every test the same ability set in the shared helper rather than having each test build role data itself. The `account` callback only receives the normal-info part of the reply, so it is probably not the place for role data anyway. I also update the doc comment so callers know about the abilities.

I loop over the first two role entries with `Take(2)`, which matches the role count, and set `bAbilityCnt` to 2 with abilities 1 and 2 at level 1. That needs `System.Linq`. Assigning fields through the `foreach` variable only compiles if `ROLEDATA` is a reference type. I also still need to confirm that `astAbility` is preallocated with at least two slots. The login test should keep pinning down the guide outcome with this richer account. That outcome is guide 2 reporting its finish, with guide 4 now also marked finished, and a second login starting no guide again.